Several test classes that print through the cups-pdf printer each carry their own copy of the code that confirms the print dialog and reads back the PDF from ~/PDF. The copies have drifted apart: one returns a single string, another returns a list of pages. Both pick out the job's PDF by comparing file write times, which is fragile because cups-pdf gives every job the same name and writes it only after the job has left the program. We want one shared way to print from a test and get each page's text back reliably, so new tests can use it too.

Today each test class has a private Print. It snapshots the PDFs in ~/PDF with their last-write times, starts a 300 ms timer that finds any open form whose private "owner" field holds a PrintDialog and invokes OnClickOkButton on it, runs the action through Screen.Answer, then polls for a PDF whose write time differs from the snapshot and runs pdftotext on it. The snag is that cups-pdf reuses the file name and writes late. A leftover file from an earlier job, a time that happens to match, or a file still being written can all give the wrong text or a half-written one.

Instead of guessing from timestamps, I lean on the print queue. Before the action I wait until `lpstat -o` lists no jobs, then delete everything in ~/PDF. After the action I wait for the queue to be idle again and take whatever PDF is there. That way the only file left can be this job's, and it is complete because the printer has finished. I still poll up to 120 times with 500 ms sleeps, because the file can appear a little after the queue empties, and I throw a TimeoutException if nothing shows up. pdftotext output ends each page with a form feed, so I split on '\f' and drop the empty piece after the last one. That returns a list of pages, which is the richer of the two existing shapes. A small Run helper returns a command's output, or null on a non-zero exit. It serves both lpstat and pdftotext, and this means the machine needs lpstat on the path.

The helper goes into Screen as a public method next to Answer, and it reuses its All binding flags. Both private copies go away. The callers that expect a list switch to the shared method, and the cup test that wants one string joins the pages with "\f". A test should pin down the page count for a multi-page job, like the three forms, and show that a job run right after another still reads its own content.